The ECU class carries more code than it needs, which makes it harder to read and change. Address and engine type sit in private fields that are only echoed through read-only properties. Data items and freeze-frame items are built from identical row-reading code written twice. Trouble codes compute and store an occurrence count that nothing appears to use. I want the class trimmed to what it actually uses, with one place that builds an item from a data-item row. Login, trouble-code reading and item lists must behave exactly as they do now.

The class stores the ECU's address and engine type twice. There are private readonly fields `_address` and `_engineType`, and `EngineType` and `Address` are properties that just return them. `Login` and its debug message read `_address` directly. Both values are set once, in the constructor. I'll turn the two properties into auto-properties with private setters and have the constructor assign them. `Login` will then use `Address` to build the `J1939Link` and to format the "did not answer" message. The only cost is that "readonly" becomes "private set". Nothing outside the constructor assigns them, so they stay fixed after construction in practice.

The duplicated construction bothers me more. The data-item loader and the freeze-frame loader each read a row the same way. They convert `row[0]` to an int id and take the default unit, name and description from `row[1..3]` with null-safe `ToString`. Both look up `NameTag` through `GetFieldForDataItem("DataItemDescriptionAbbreviation", id)`. The freeze-frame loader also sets `Value = Decode(id, data)`. I'll pull the shared part into one private generic helper constrained to `DataItemBase` with `new()`. The data-item loader then just adds its result. The freeze-frame loader takes the result, sets `Value` from `Decode(item.Id, data)` and adds it. I prefer this to a static factory on each item type. The helper needs `_dataLayer` for the abbreviation lookup, and that belongs to the ECU. For this to compile, `DataItemDescriptor` and `FreezeFrameItem` must both derive from `DataItemBase`, and the five shared members must be settable there. Both need public parameterless constructors. I'll check that before relying on it.

The occurrence count is the third piece. The DM parsing loop passes `dm[i + 3] & 0x7F` into `MakeTroubleCode`, which stores it in `TroubleCode.OccurrenceCount`. Nothing seems to read that value. I'll drop the parameter and the assignment, and remove the property from `TroubleCode`. It is public, so any consumer outside this class would break at compile time. The build will show that, but I still want a search through the UI and report code. SPN and FMI are still filled as before. The rule that skips entries with spn 0 or with 0xFF in the first two bytes is unchanged.

Some edge cases need care. In the freeze-frame path, `Decode` used to receive the local id. It now receives `item.Id`, which the helper sets from the same converted value, so nothing changes. The helper calls `GetFieldForDataItem` once per row, the same as before. Both loaders still return early when `_dataLayer` is null or `ECUDBIdentifier` is zero or less, so the helper never sees a null data layer.

The same tidy-up is happening in neighbouring code. `J1939Link` moves its timeout and retries to private constants and puts its listen/lock handling in one place. The device packet types lose unused members. The settings helpers lose dead entries. None of this depends on the ECU changes, but it fits the same goal.

For tests, I'd check that a DM buffer still yields codes with the expected SPN and FMI, and that skipped entries stay skipped. Data items from a stubbed data layer should keep their id, unit, name, description and name tag. Freeze-frame items should carry the same fields plus the decoded value for their id. A `Login` against an engine that doesn't answer should leave the ECU in `NotConnected`. The address should come from the constructor argument.